The generation popularity code builds its per-generation lists of in-town guests as growable vectors holding whole guest objects, stored in a generic field. Consumers only need guest ids, grouped by generation. I want a fixed-size, id-only table per generation: active, chara-type-0 guests with an in-range generation, in guestData_ order, each row exactly as long as its count.

Right now SetGenerationGuestAry allocates one Vector per entry of apdat_.generationData_. It walks apdat_.guestData_ and appends every guest whose state_ is 1, whose charaType_ is 0 and whose generation_ is below the generation count to the Vector for that generation. Everything downstream then pulls GuestData objects out of untyped vectors, when what it needs is ids. I'll make this a jagged int array, generationGuestAry. To size each row exactly I do two passes with the same filter. The first counts guests per generation, then the rows are allocated and the counters reset. The second writes guest.id_ into the next free slot. I prefer this to filling growable lists and copying them out, since it needs no temporary collections. The filter must stay identical in both passes, otherwise a row overflows or is left with empty slots.

A generation with no guests gets a zero-length row, not null. A negative generation_ still passes the upper-bound check, just as it does today, so I'm leaving that alone. Whoever reads arys will need to switch to generationGuestAry and look up guests by id. A test should check that row lengths match the counts and that ids keep guestData_ order.